Our test fixtures each try to point Mono's registry at their own folder under their temp root. Mono only honours the registry folder it opens first in a process, so in a full run most fixtures end up reading and writing some other registry folder, possibly the machine's own. The whole test run should use a single private, freshly emptied registry folder, and should never touch the machine's registry.

Right now the repository service fixture saves MONO_REGISTRY_PATH in oldRegistry. Its constructor then points the variable at a "registry" folder under Root, and Dispose puts the old value back. The other fixture that drives RepositoryServiceCore does the same thing, and LAServiceFixture adds an Env undo entry for it. This only works if Mono re-reads the variable, and it doesn't. Mono fixes the registry folder the first time any hive is opened and keeps it for every hive for the rest of the process. So whichever fixture opens the registry first wins. Every later fixture's setting is ignored, and its Registry.LocalMachine writes under Key land in a folder that may already be deleted along with an earlier Root. If something opened the registry before any fixture ran, the writes go to the real machine registry.

I'm setting up the registry once, before any test starts. A custom xunit test framework, registered with an assembly attribute, runs first. It deletes a known temp folder, sets MONO_REGISTRY_PATH to it, and opens LocalMachine's SOFTWARE key so Mono locks onto that folder. After that, the per-fixture environment juggling does nothing useful, so I'm removing it from all three fixtures. Each Dispose still deletes its own subkeys with DeleteSubKeyTree, so values don't leak between fixtures. The redirect-folder handling under CommonApplicationData is unrelated and stays as it is. Wiping the folder at startup also clears anything left over from an aborted run. To check the change, a test should confirm that the port value written under Key is the one the service reads back.